Tests that set up a world more than once in the same process break. Each setup asks the BepInEx chainloader to load the plug-in again, even though the loader should load it only once per process. That gives a second plug-in instance, and probably duplicate patches or registrations. Every test after the first should reuse the plug-in from the first load, so that several test worlds can run back to back in one process.

Right now `World.Start` clears the engine, seeds the random generator and sets the graphics device type and ground height. After that it runs the config step every time: it points `Paths.ConfigPath` at a "config" folder under the given folder, writes evreria.naturerevenge.cfg from the "Section.Key=value" settings, and calls `Chainloader.LoadPlugin` for `Plugin`. Because of this, every test that starts a world builds a new plug-in instance. The loader is meant to load each plug-in once per process, so repeated loads clash. I want to keep the plug-in from the first load in a static field. Only when that field is empty do I write the config and call `LoadPlugin`. Each new `World` then gets the stored plug-in, and `Host()` runs as before.

There is a catch. Settings and the folder now only take effect on the first call in a process. Later calls ignore them, because the config is read when the plug-in loads. I state this in the summary comment so callers know it. Tests that need different settings will need another way to change them, or their own process. That probably means adjusting other test setup that passes settings after the first start, and those callers still need a look. A test should start two worlds in a row and check that both share the same `Plugin` instance and that hosting still works the second time.